On the operations tab, the button for reprinting an IPTU that has already been generated sits loose on the tab page, at a fixed spot away from the property search and "all properties" controls it belongs with. Its caption also reads awkwardly. Separately, the installment combo box lets users type any free text instead of choosing one of the listed installments. The reprint button should sit in the top bar next to the property filter controls, with a clearer caption, and the installment field should accept only values from its list.

Right now btnImprimirIptuExistente is added straight to tbControlOperacao at absolute position (180, 107), among grbModulo, lbExercicio and cbbAno. The action it triggers is tied to picking an existing property's IPTU. Those property-picking controls, chkTodosImoveis and findBox5, live in panel3, a 28-pixel strip docked to the top. Because the button has no parent in common with them, it does not move with that strip and looks detached. I will take it out of the tab page's control collection and add it to panel3 instead. Its location becomes (380, 3), which is now relative to panel3, not to the tab. I keep its size at 160×23 so it fits inside the 28-pixel height. The Click handler wiring stays as it is, so behaviour does not change. The caption becomes "Imprimir IPTU existente", which matches the control name better.

I need to check that 380 plus 160 stays inside panel3's 600-pixel width. I also need to check that it does not overlap findBox5 or chkTodosImoveis. Their locations are set elsewhere in this file, so I still have to look at them. If panel3 is narrowed at runtime, the button may be clipped, since it has no anchor. That is acceptable for now.

For cbbParcela, the DropDown style lets users type arbitrary text. Code that reads the selected installment probably expects a list item. Switching to DropDownList forces a valid choice. Any code that sets cbbParcela.Text to a value not in Items will now silently fail, so I should search for such assignments. A manual check should confirm that the button shows in the top strip and still prints. It should also confirm that the installment box rejects typed input.